The plug-in's form code declares several local variables that are assigned and then never read. These are result4, built by splitting result2[0]; Index_KO, taken from NumProdetKO[1] in two methods; an unused withBlock alias of this; and Nb_Prod_TreeView, set from treeViewConfig.Nodes.Count. They produce compiler warnings and make the logic harder to follow. They should be cleaned out with no change in behaviour.

Right now a few methods compute values that nothing reads. One splits result2[0] into result4 with charSeparators, next to the useful result3 split of Str_ValueName, and the length checks only ever look at result3[0]. Two places fill Index_KO from NumProdetKO[1], but only Index_prod is used afterwards, to reach Tab_Produits and later the XML product index. In the counting routine, withBlock is aliased to this inside a bare block and never used. The tree-view routine stores treeViewConfig.Nodes.Count in Nb_Prod_TreeView and never reads it. Each one is a plain assignment from an array element, a Split, a property read or this, so dropping it should not change the result.

I delete only the declarations and their assignments. Find_Produit_etKO is still called and NumProdetKO is kept, because the product index still needs it. The bare braces in the counting routine stay, so scoping does not change. The other withBlock in the tree-view routine also stays, since I have not confirmed it is unused there. Before removing the result4 Split, I want to confirm that result2 has at least one element at that point. If it could be empty, the Split would throw today, and removing it changes that edge case. I also still need to check that Index_KO in these methods is never captured or read further down. No new tests are needed. The existing behaviour around enabling the new-mode button should stay the same.